When a user refuses the usage agreement at login, the login ends, but the login window is not given back in a usable state. The username box stays disabled, the close button stays hidden, or the loading spinner keeps turning. A second login attempt, this time agreeing, should then log in normally. Today the user is effectively stuck after refusing, and has to restart the application to log in.

The login form's agreement path sets DialogResult to No when commitAgree is false. It does the same when balanceAgree is false and when the password is not modified. It never restores the controls that were disabled while the login was running. commitAgree and balanceAgree are also never reset before the checks run, so a refusal probably sticks for the next try. I restore the form on each of those exits the same way a failed login would, using updatePic and enableControls with true. I also reset both agree flags at the start of their check methods, so that each attempt starts from agreement. The password-strength check should look at Global.Plugins.SysLogonInfo.Password rather than the password box, because the box is not what encrypted command-line arguments fill in.

In this test file, AssertLoginEnded currently only waits and checks that no Frame exists. I extend it to also wait for the LoginForm and poll until three things hold: username is Enabled, pictureBoxClose is Visible, and loadingCircle1 is hidden. That way every test that ends a login checks that the window is returned usable. The refusal test gets a counter instead of a bool. The first CommitForm clicks btRefuse and the second clicks btAgree. After the existing assertion that IsDisplayCommitday stays empty, it logs in again via LoginAs and asserts the dialog was shown exactly twice. That pins down both the restored form and the reset of commitAgree.